Several lookups in the load and scale-effect data class give wrong or silent results. When a record exists at exactly the requested timestamp, it comes back with a negated date, and a deleted record is returned even when deleted records were not asked for. Listing loads picks up versions dated in the future instead of the version in effect now. Some lookups can report success on a record that should count as not found. Database exceptions are swallowed, so callers see success with partial data. Callers need correct as-of-date results and a reported failure when the database throws.

The keys in this store hold dateTime as negated ticks, so the newest version sorts first and a read positioned at a date followed by Next lands on the latest version at or before that date. The point lookups set dateTime to the negated requested ticks and call Read, but they only handle NotFound. On a miss, they fall through to Next, check the ids and the deleted rule, and turn the ticks positive. On an exact hit, Read returns Success and nothing more happens. The record keeps negative ticks, and its deletedFlag is never checked. A caller asking for a date that exactly matches a stored version therefore gets a corrupt date, and possibly a deleted row. I want the Success branch to mirror the miss path. If returnDeletedRecords is set or deletedFlag is 0, I flip the sign back. Otherwise I report NotFound. In the scale-effect variant I also call Initialize, so the caller does not receive stale field values alongside a NotFound.

In one of the later lookups, a path can leave errCode at Success even though none of the checks that accept a record ran. I will add a final branch that turns a leftover Success into NotFound. The existing code already makes sure the ticks go positive on every path, so that part does not change.

The load listing walks load ids. For each id it calls Next, takes rec.loadID as the current load, negates the date back and adds a clone. Because versions sort newest first, if the newest version of a load is dated after now, the listing records that future version. I considered filtering future records out after the fact, but that would simply drop the load. The listing needs the version in effect now, if there is one. So when the found record's real ticks exceed DateTime.Now.Ticks, I set Load to rec.loadID - 1. The Load++ that follows then revisits the same id, and the next pass presumably positions the read at now and lands on the current version. I still need to confirm that the loop's key setup for that pass really uses the current time. If it did not, this would spin on the same id. A load whose only versions are all in the future should then move on past it rather than be listed.

Four catch blocks swallow DB4Exception and leave rc at whatever it was, often success. I will capture the exception, record it through Errors.Add with the current method and EZErrorLevel.bException, and set rc to EZRC.Failed. The catch inside the sub-finding loop keeps its break, so the loop still stops, but the failure is now reported.

Tests should pin down the following. A lookup at exactly a stored timestamp returns positive ticks. An exact-hit deleted record is hidden unless returnDeletedRecords is set, and the scale-effect record comes back initialized in that case. A load with a future-dated newest version is listed with its current version, and the listing still terminates. A forced DB4Exception yields EZRC.Failed with an error entry logged.